In the customize screens (body, paint and text), the handler that refreshes player stats when money changes is named BuyPlanesInterface_onMoneyChanged. It actually listens to GarageInterface.onMoneyChanged, so the name points readers at the wrong interface and makes the subscription harder to follow. Rename it so the name matches the event source it handles, with no change in behaviour.

CustomizeInterface subscribes a private handler to GarageInterface.onMoneyChanged in two places: the dollars button branch and the "CoinsButton" branch, each just after loading the DollarsShopPopup. It unsubscribes that handler in PopupWasClosed and in OnDestroy. The handler only calls RefreshPlayerStats. Its name, BuyPlanesInterface_onMoneyChanged, reads like the usual source_event naming for a handler, but the source it names is not the one it subscribes to. The name probably dates from an earlier setup. It misleads anyone who searches for what reacts to GarageInterface's money event. CustomizePaintInterface and CustomizeTextInterface have the same handler with the same wrong name, and they also subscribe from their purchase fallback branches.

I am renaming the method to GarageInterface_onMoneyChanged and updating every += and -= site in all three classes together, so no class is left with a mix of names. I considered pulling the handler into the shared GenericInterfaceController base class. That would change structure and subscription ownership, which is beyond a naming fix. The one real risk is a missed reference. If any += is left on the old name, the project fails to compile. If a -= is missed, the project fails to compile as well, because the old name no longer exists. A quick check is that opening and closing the shop popup still refreshes stats once per money change.